Monthly order counts from the ERP adapters still exclude already-synced orders by checking an old order-tracking table name. That table is being renamed to the Raldalin-branded name. The counts should keep leaving out orders that are already synced, and this has to hold across every ERP version.

GetAllOrderCountByDateTime counts vchtype 11 bills in dlyndx between the start and end dates and groups them by the yyyy-mm month prefix. The subquery on qctnewOrder removes any bill whose number matches an erpOrderNo. Once the table goes by RaldalinNewOrder, that subquery points at a name that will probably not exist any more. The query would then fail, or it would stop excluding synced orders, and the monthly totals would come out wrong. The fix is to change the table name in the subquery and in the comment that describes it. The date filter, the grouping and the dictionary mapping stay exactly as they are.

The same reference is spread across many ERP adapters. One is Postgres-style, some hard-code the vchtype, and the Kingdee one uses a database-qualified raldalin_sys_data..qctnewOrder. Each of them needs the same rename. I also need to search the whole project for any other qctnewOrder reference, including the writers that insert into the table and any schema creation script. A test should confirm that a bill whose number is present in RaldalinNewOrder is left out of its month's count.